In the NPC house sale screen, selling a jewelry, amulet or boots item that has an owner shows error 9039, but the sale request still goes to the server. An owned item should show the error and stay unsold.

Each of the three sell handlers in UINpcHouse (jewelry, amulet, boots) first returns early on some guard. Then it checks whether InstItem.ownerName is non-empty and, if so, calls UIShowMsgError.Instance.OnShowErrorInfo(9039). After that block there is no return, so execution falls through to CharacterMsg.Instance().SubmitSaleEquip with the item key. The player sees the error while the server is still asked to sell the item. The comment on the jewelry handler even describes this.

The smallest fix is to return right after showing the error in each of the three blocks. I could restructure the handlers with an else branch or a shared helper, but they are written out separately and a return keeps each one readable. I'll also update the stale comment. Other sell handlers in this class probably share the same pattern and still need a look. A test should check that SubmitSaleEquip is not called when ownerName is set, and is called when it is null or empty.